Across the ReportBuilder8 sections and the Charting reports, the percentage header label and the ratio/tolerance line call a bare `Format`. That name is at risk of binding to something other than the Visual Basic string formatter. The reports must keep printing these values exactly as they do today and must not depend on name-lookup luck.

Each section builds `PercentLabel` by calling `Format(100 * Ratio, StringTable2.GetText(824254))` and then appending a suffix from the string table. One Charting section also formats `Ratio2` and `Tolerance` with `Caption` the same way. The bare `Format` only reaches `Microsoft.VisualBasic.Strings.Format` through the project-level import. A member named `Format` that is closer in scope would win. That could sit in the partial `ReportBuilder8` class, the `Charting` namespace, or a module such as `ReportPrinter`, which is changing anyway. It would then break the build or quietly change the output. I still need to check whether such a member exists or is coming.

Qualifying the call as `Strings.Format` fixes the binding and keeps the current semantics. Switching to `ToString(format)` would apply .NET format rules instead of VB `Format` rules. The format strings come from the table, so I should not assume they mean the same thing under both. I need to sweep every unqualified `Format` call in all `ReportBuilder8` partial files and in `Charting`, not just these. A test should pin that a ratio of 0.05 still gives 5 plus the suffix, and that the tolerance line prints unchanged.